The question-type names are inconsistent across the business logic. This module calls list questions Pick and PickCheckBox. Other modules call the same kinds of question PickList/Checkbox or AnswerList/Integer. Free-entry questions appear as InchesOrFractionOnly and InputFromList. That makes it hard to tell which branches handle which questions, and easy to check the wrong type.

I want one shared vocabulary, used everywhere: a single name for numeric-valued list questions and a single name for text-valued list questions. Behaviour must not change. Each branch should handle exactly the questions and dimensions it handles today.

In this file, question dispatch works like this. The FreeNumeric path ends with a break. After it comes a guard that lets through only Pick or PickCheckBox questions whose answer is non-null and has AnswerType NameID. Those answers go to ApplyQuestionToWS, and every other shape breaks out with TriggerChange untouched. The ApplyToAll branch near the FreeNumericOrNull handling repeats that same three-part test. In the pattern-question switch, Pick and PickCheckBox share one case body, and that body passes answers by DisplayName. Dimensions work differently: both dimension paths test only for Pick. A checkbox-style dimension never reaches ApplyDimensionToWindowGroup or the loop over Dimension.Answers.

The fault is naming, not logic. The same two list kinds go by different names in different modules. The answer-string helpers use PickList and Checkbox. The window-question handler uses AnswerList and Integer, and also InchesOrFractionOnly and InputFromList for the free-entry kinds. So a reader can't match branches across files, and nothing stops someone testing the wrong member. I'm settling on MultiChoiceNumeric for the numeric list and MultiChoiceText for the text list. They sit naturally beside the FreeNumeric and FreeNumericOrNull names this file already uses. In this file, Pick becomes MultiChoiceNumeric and PickCheckBox becomes MultiChoiceText. That matches how the answer-string helper maps PickList and Checkbox: only the numeric list gets measurement conversion, and of the two lists only the numeric list is a valid dimension type. The dimension branches therefore test only MultiChoiceNumeric, which keeps today's behaviour exactly.

One alternative is to keep the old members as aliases with the same values and migrate slowly. I'm not doing that. Aliases would keep the confusion alive. They would also cause trouble in switches: if someone listed both an old and a new name for the same value as case labels, the compiler would reject them as duplicates. A clean rename lets the compiler find every stale reference for me.

The main risk is the guard's operator precedence. The first guard mixes && and ||, so that the type check (not numeric list and not text list) is one operand, OR'ed with the null-answer test and the not-NameID test. I'll swap only the member names and leave the structure untouched. The ApplyToAll condition keeps its parentheses around the two type tests. The comments that say "Pick" become "list", including the note that FreeNumeric ignores ApplyToAll, unlike the FreeNumericOrNull and list branches.

Other places have to move at the same time: the enum declaration itself, the answer-string and grille-application helpers, and the window-question handler. The same cleanup also renames WindowSetQuestionEnum members in the DEC property page (StatusStandard, ApplyStandard, Facing) and FacingTypes.Neither to NotSupported. One concern needs a look. The Facing attribute is populated with FacingTypes values via ToString, so any stored data or UI text keyed on enum names, rather than numeric values, probably needs checking. A rename could silently change what is written out or matched.

Tests should pin the routing down. A numeric-list question with a NameID answer reaches ApplyQuestionToWS, and so does a text-list question. Either one with a non-NameID or null answer leaves TriggerChange as it was. With ApplyToAll set, list questions still take the apply-to-all path. A numeric-list dimension applies through the window-group path, while a text-list dimension does not. A clean build with no remaining references to the old member names is part of the check.